When a sequence of bounded strings is serialized, each lazily allocated native string element is sized only to the item it first holds. If that slot later receives a longer string that is still within the bound, it is too small. Bounded elements should be sized so that any string up to the maximum length fits.

In the sequence serialization loop, when an element of pData has not been allocated yet, the code checks the item against maxStrLen and throws on overflow. It then calls Initialize(item.Length, true) and writes with ToNative(item, maxStrLen). The comment there already says that a later, longer item depends on ToNative to handle the size. For bounded strings that assumption is weak, because the buffer is fixed at the first item's length and a later write of the same reused element can exceed it.

I plan to size bounded elements to maxStrLen at allocation. Unbounded strings, where maxStrLen equals Int32.MaxValue, stay sized to item.Length, since allocating Int32.MaxValue is not an option and ToNative reallocates in that case. I'll rewrite the comment to say so. Whether ToNative really reallocates unbounded strings still needs a check. A test should serialize a short string into a bounded sequence slot, then a longer one under the bound into the same slot, and confirm the round trip keeps the longer string intact.